On Linux under Mono, after someone enters the PIN in the password dialog and then closes the transaction history window that opens from it, other windows stop responding to clicks. Closing that flow should leave no stale modal state, so the rest of the application keeps working normally. A regression test should cover this, since it is easy to break again (issue 24).

Mono's WinForms keeps a private static stack, ModalWindows, inside XplatUIX11. Every modal window is pushed onto it. While anything is left on the stack, clicks on other windows are discarded. The path that goes wrong is PasswordDlg: with a valid PIN, btnCheck_Click opens a TransactionHistory window, and the user closes it through btnClose_Click. If the history window or the PIN dialog is not unwound correctly, an entry stays on the stack, and the app looks frozen to mouse input. The fix in the dialogs still needs a look. For now I want a test that shows the leak directly, rather than one that tries to simulate clicks on other forms and see them ignored. Simulated clicks would be far more fragile.

The test reads the stack by reflection on the UI thread and records its count before opening anything. It sets DaemonAgentID to "TEST0001" so the PIN "0001" probably passes the check. It then runs ShowDialog on PasswordDlg. Two WinForms timers drive the flow from inside the modal loop. The first starts the second timer, then fills txtNum and calls btnCheck_Click. The second polls Application.OpenForms until a TransactionHistory appears, then closes it through btnClose_Click. Once ShowDialog returns, the count must equal its starting value. The test can only run where XplatUIX11 exists, so it relies on the Mono X11 backend.